The CALLAZA_FDROZCZ18 form class in the LEGVYKAZY add-on does not compile. Its handlers refer to form item and matrix column UIDs and to instance state (the parent parameter form, the two matrices, the mapping tables, flags and output paths) that the class never declares. One using directive points at a namespace that no longer resolves, and the name DataColumn is ambiguous. The class should build again with its current behaviour unchanged, with every UID matching the form file, so the add-on can be built and the statement form opened.

The partial class CALLAZA_FDROZCZ18 derives from CALLAZA_Form. Its constructor passes the add-on to the base, cast to Base.AddOn.CALLAZA_AddOn, so the CALLAZA_AddOn this namespace resolves to is a separate type from the base one. The event handlers elsewhere in the class use names such as Constants.CALLAZA_ItemForm.callaza_BNS and the column names ColSAC and ColSPE. They also use callaza_i_clsMatrixMSUVA and callaza_i_clsMatrixMSUVP, the PSU and Akt/Pas data tables, and flags like callaza_i_bZaokruhlovanie. None of these are declared in the class, so the compiler rejects every reference to them.

To fix it I will add a private nested Constants class with an inner CALLAZA_ItemForm class. That keeps the qualified names the handlers already use, so I don't have to rewrite each call site. Each constant's value is its item UID: "CALLAZA_" followed by the suffix for form items, and the bare column UID for matrix columns. I could instead replace the names with string literals in the handlers. That would scatter the UIDs and leave more places for a typo. A shared constants class in the base library is another option, but these UIDs belong to this one form file. A small private class declared next to the fields is not a pattern the other forms being repaired alongside this one follow.

For state, I will declare the parent form as CALLAZA_FDPROZCZ, the two CALLAZA_Matrix objects, and the five System.Data.DataTable fields, written fully qualified because SAPbouiCOM has its own DataTable. I will also add the bool flags and the strings for the error message, the template and output directories, and the output type. I will add callaza_i_clsAddOn typed as this add-on's CALLAZA_AddOn. That hides the base field of the base type, which lets the handlers reach add-on specific members without casting.

There is a catch. The base class already declares protected callaza_i_sErrMsg and callaza_i_bThread, so private fields with those names hide them. If the base code reads its own copies, for example to report an error or check whether a thread is running, it will not see values this form writes. I still need to check how the base uses those two fields before I settle on redeclaring them. The hiding will also produce compiler warnings.

The imports need changes too. CALLAZA.Base.Exceptions no longer resolves, so that directive goes. With System.Data, SAPbobsCOM and SAPbouiCOM all imported, DataColumn is ambiguous, and an alias to System.Data.DataColumn settles that. The same kinds of gaps show up in other form classes in BANKA and QUAMEZO, each getting its own field block and import cleanup. Those are handled per file, and this file stands on its own.

The first thing a test must show is that the project builds. After that, I want to open the form and confirm that each UID constant resolves against the form file. A mistyped UID still compiles but fails at run time when the item or column is looked up. The two matrices, CALLAZA_MSUVA and CALLAZA_MSUVP, and their twelve column UIDs matter most. A recalculation and a print run should confirm that the data tables and output paths are filled and read through the new fields. That check should also show whether error messages set in this class still reach the user.